The trail's per-frame update recomputes its minimum emission distance with a square root every frame, even though the threshold it comes from does not change once the trail is set up. This is wasted work in a hot path. The value should be computed once at setup, and emission behaviour should stay the same.

Right now the per-frame update, next to AgeParticles, calls Mathf.Sqrt(m_minDistanceSqr) on every tick and stores the result in m_minDistance. The emission check then compares Vector3.Distance between TargetPosition and m_lastEmissionTargetPosition against m_minDistance. m_minDistanceSqr is probably a serialized setting or a constant, so paying for a square root each frame buys nothing. I'll move the assignment into the initialisation block where m_meshFilter, m_renderer and the MaterialPropertyBlock are set up. That keeps the comparison against a plain distance instead of rewriting the check to use sqrMagnitude against m_minDistanceSqr, and it leaves the emission condition untouched.

The edge case is m_minDistanceSqr changing after setup, for example when it is edited in the inspector at runtime or written by other code. With this change m_minDistance would go stale. I need to check every place that writes m_minDistanceSqr and also update m_minDistance there. A test should confirm that, while emitting is set, emission still happens only when the target moves more than sqrt(m_minDistanceSqr), and also whenever there are no control points yet.